The car marker on the track map lands in the wrong place whenever a track's position range does not start at zero. Raw coordinates are divided by the range width without accounting for the minimum. Markers should map correctly for any configured x and y range, so the map reflects where cars actually are.

In TrackF1Tab the marker placement normalizes carPos.y and carPos.x by dividing each by the width of its range (max − min) and never subtracts the range minimum. The result only matches the intended fraction when min is 0, which is exactly the example the comment gives. For a range with a non-zero or negative minimum, the fraction is shifted. Mathf.Lerp clamps it into [0,1], so markers pile up at an edge or sit offset. The fix is standard normalization: subtract min first, then divide by the width. This keeps the existing Lerp across markerRoot.rect and the swapped-axis mapping, where source y drives map x and source x drives map y from yMax to yMin.

The comment needs to be reworded to match. A zero-width range still divides by zero, as it did before. A test should pin a non-zero minimum, for example min 100, max 1100 and y 350 giving a quarter across. It should also keep the min-0 case unchanged and check that a position at min and at max hits the rect edges.